In the constructor wrapper around a CLR ConstructorInfo, several getters copy a value into a throwaway local and return it on the next line. The same pattern appears in the annotation wrapper. The noise makes these simple accessors harder to read. They should return their values directly, and behaviour must not change.

Three members hold a local that is assigned and returned at once. The declaring-class getter does it with a new SpcfClassImpl wrapping mEncapsulatedConstructor.DeclaringType. ToSpecific does it with mEncapsulatedConstructor. The getter that always yields an empty type-parameter array does it with new string[0]. In each case the local adds nothing: it is never checked, reused or debugged, so returning the expression directly gives identical results. The annotation wrapper's class accessor has the same leftover, so I'll tidy it the same way for consistency.

I'm keeping the SpcfParamValidator.CheckIsNotNull calls ahead of the returns that have them exactly as they are, so null handling doesn't change. I'm leaving the empty-array expression alone too. A cached or shared empty array would change identity semantics for callers, and that is beyond a readability pass. Existing tests should pass untouched. If anything is pinned down, it's that ToSpecific returns the same ConstructorInfo instance, the declaring class maps to DeclaringType, and each call to the type-parameter getter still returns an empty array.